When an activity result arrives before CORE has started, the continuation after the wait can resume off the UI thread, so raising the result and later UI work happen on the wrong thread. Also, when the web view context is torn down, the navigation handler stays subscribed, so stale handlers keep firing. Both should be fixed so results are handled on the UI context and teardown fully detaches.

In the activity-result path, if `AndroidApplicationLayerState.Instance.IsStarted` is false, the code logs a notice and awaits `TaskHelper.WaitWhileAsync` with `ConfigureAwait(false)`. That lets the continuation run on a thread-pool thread. The following log call and the `WebActivityResult` invoke then probably run off the Android main thread, and subscribers likely touch views. Dropping `ConfigureAwait(false)` brings the continuation back to the captured UI context. That is simpler than marshalling the event by hand, and it matches the other awaits in this method, which don't use it. It only matters when CORE isn't started yet. When it is started, the wait is skipped entirely.

In the else branch, `RemoveCurrentWebViewContext()` runs, but `HandleOnNavigatedToNative` stays attached to `NavigationService.Instance.NavigatedToNative`. The service is a singleton, so the handler keeps this object alive and fires again on later navigations. I'll unsubscribe right there. Unsubscribing an absent handler is harmless. I still need to check where the subscription is added, so that re-entry doesn't stack handlers. Tests should check that `WebActivityResult` fires on the UI thread after a delayed start, and that the handler no longer runs after teardown.